The shared device-context base class that the canvas and PDF drawing surfaces derive from carries the name zzhZ. Its static members (the canvas flag, text-alignment and background-mode helpers, and font selection and deletion) are called throughout the text-highlighting code under that name. The name says nothing about what the class is, so every call site reads poorly and the code is hard to navigate and review. The class should have a descriptive name used consistently by every caller and subclass, with no change in drawing behaviour.

This routine draws a highlight behind a run of rotated text. It sets the text colour to white and, when zzhZ.OZ_USE_CANVAS is set, calls pDC.Xfvq() and draws no text. Otherwise it takes the native handle from pDC.xiZQ.GetHdc(), switches to baseline alignment and transparent background, and builds a font whose escapement is the angle in tenths of a degree. It selects that font, draws the substring, reselects the old font, deletes the temporary one, restores alignment and background mode, and releases the handle. Every one of those static calls and constants is reached through zzhZ, a name that tells a reader nothing. I plan to give the base class a descriptive name, OZCDC, and update each qualified reference to it.

I could add a using alias, or keep zzhZ as a thin subclass that forwards to the renamed class. Either one leaves two names for the same thing, and callers would keep using the old one. A straight rename is cleaner. It has to reach every file that touches the class. That includes the sibling highlight routines, the OZCanvasDC and PdfSurface base-class declarations, and their uses of nested types such as LOGFONT and TEXTMETRIC, which become OZCDC.LOGFONT and OZCDC.TEXTMETRIC. Code inside subclasses that reads OZ_USE_CANVAS without qualification needs no change. I still need to search the rest of the project for any remaining zzhZ references, including reflection or string-based lookups, which the compiler would not catch.

Nothing in the logic should move. The branch conditions, the order of select, draw, restore, delete and release, the angle * 10 escapement and the substring bounds all stay exactly as they are. A test should confirm that the project builds with no trace of the old name. It should also render a rotated highlight on both the canvas and the native path, and check that the output matches what the code produced before. On the native path, the alignment and background mode should be restored and the handle released.